The Greenplum DROP EXTERNAL TABLE statement node does not build. It imports Compound as if it were a namespace. Its element kind also comes from a Greenplum-specific enum rather than the shared ElementKind. The node should compile and report a shared DropExternalTable kind that consumers can match on.

GPDropExternalTableStatement derives from SqlDropTableStatement and imports Zenletia.Common.AST.Compound with a plain using directive. Compound appears to be a type, not a namespace, so that directive cannot resolve. Its nested members are reachable unqualified through a using static import. Several sibling node files carry the same broken import, so I'll switch all of them to using static Zenletia.Common.AST.Compound rather than qualifying every nested reference by hand.

GetElementKind currently returns GPElementKind.DropExternalTableStatement. The override's return type is ElementKind, so it should return a value of that enum. I'll return ElementKind.DropExternalTable, which keeps the kind on the shared enum that other dialects probably match against. I still need to confirm that the member exists in ElementKind and check for remaining references to the GPElementKind value. A test should assert that the node compiles and that GetElementKind returns ElementKind.DropExternalTable.